The expand-page handler on the main form calls an audit helper and an error logger that the rest of the project does not appear to provide, so the form probably fails to build. It should record expands and report failures through the project's existing audit and error-reporting routines.

The handler runs LoadSignature and the earlier steps. It writes the audit entry " has expand the page." only when all of them succeed. On any exception it closes frmOmniscanDocExcerpt and hands ex.Message to LogError. It currently writes the entry through Audit.Log, which is given only the message text. Audit.Log and LogError are probably not defined anywhere in the project. The other frmMain parts are being moved onto gConnection and basic_Validate.sub_Text_Box for the same reason, so I am pointing this handler at the project's own InsertAudit and CreateErrorEMailMessage instead of adding wrapper shims.

InsertAudit needs the form name, so I pass Me.Name along with the same message and a trailing 0. What that 0 selects is unclear to me, so I still need to check it against other InsertAudit callers. CreateErrorEMailMessage takes the same argument shape that LogError took, and the Catch block keeps its current structure. A test should pin down three things. A successful expand writes exactly one audit row carrying the form's name. A failure part way writes no audit row. That same failure still closes the preview form and goes through CreateErrorEMailMessage.